The template builder code for the toolbox resources is hard to read and review because it is cluttered with redundant aliases of `this` and of the elements being built. In `ApplyRootGrid`, for example, a `__that` copy of the builder and a `__Grid_1` alias of the grid parameter are declared, and the root builder's `Build` also keeps a `t` copy of itself. Each alias points to the same object, so a reader has to keep checking which name is which. The wanted result is the same runtime behaviour, expressed directly against `this` and the original element variables with no extra aliases.

Right now `ApplyRootGrid` declares `__that` as a copy of `this`, registers `__p1` as "Root", stores it in `Root`, and then declares `__Grid_1` as another name for `__p1`. It passes that alias to `VisualStateManager.SetVisualStateGroups`. Inside the lazy visual state bodies, the setters reach the target subjects through `__that._ToolboxTabsSubject`, `__that._NoResultFoundGridSubject`, `__that._ControlsItemsRepeaterSubject` and `__that._TemplatesItemsRepeaterSubject`. In the items-panel builder's `Build`, there are two more aliases, `__that` and `t`, and the root instance is assigned through `t.__rootInstance`. None of these aliases adds anything. Each refers to the same object as `this` or `__p1`, and the code that uses them gives no sign that they are ever reassigned.

The cost is readability. Someone tracing which grid receives the visual state groups, or which object owns the subject fields, has to resolve each alias in their head. Sibling builders have the same pattern: `instance`, `owner`, `expanderButton` versus `expanderButtonHost`, and behaviour-collection aliases such as `_local_20__BehaviorCollection_2`. They even carry comments explaining that the aliases are the same instance. A comment that exists only to say "these two names are one thing" tells me the aliases should go.

My plan is to delete the alias declarations and use the originals directly. `__p1` goes straight to `SetVisualStateGroups`, the setters read the subject fields as plain instance fields, and `__rootInstance` is assigned without a prefix. I considered keeping `__that` and removing only the duplicate grid alias. The lambdas already capture `this` implicitly once they touch an instance field, though, so a separate local captures nothing that the implicit capture doesn't. A mixed cleanup would leave the code half as confusing.

Shadowing is the one thing I need to check. Inside the nested lambdas, `__p1` is rebound to the `VisualStateGroup` and then to the `VisualState`. The name `__p1` therefore means different objects at different depths. Replacing `__Grid_1` with `__p1` is only correct at the outer level, where `__p1` is still the grid, and the `SetVisualStateGroups` call sits there. Inside the state lambdas, `__p1.Name` and `__p1.Setters` must keep referring to the state. The unqualified field names I am introducing, such as `_ToolboxTabsSubject`, are not lambda parameters, so no local can capture them. The targetless setters and the `TemplatesEnabledState` setters keep their current order and values.

The same treatment applies to the sibling builders that share the pattern. In the item template, `expanderButton` stays the single button name: its `Content` is set directly and `expanderButtonHost` goes away. In the other template, where the button was named `toggleButton`, `toggleButton` stays and the `expanderButton` alias is dropped. `owner` and `instance` go too. In the behaviour setup, actions are added straight to `EventTriggerBehavior.Actions`, and every trigger goes into the one `_local_20__BehaviorCollection`. The comments that explained the aliases should be shortened or removed so they don't describe variables that no longer exist. Other builders produced the same way probably carry similar aliases and need a look.

Since nothing should change at runtime, the tests should check outcomes. The root grid should still be named "Root" in the template's name scope. It should carry exactly the visual state groups it gets today, built in the same order. Activating `ControlsTabState`, `NoControlsResults`, `TemplatesTabState` or `TemplatesEnabledState` should set Visibility to Visible on the matching subject. In the item templates, the toggle button should host the finished label. All five behaviours should end up in the grid's single behaviour collection, and `__rootInstance` should be the element that `Build` returns.